Several model classes declare their XML serialization members with the partly qualified type name Xml.XmlElement. These include the date and deleted-by search filters, designer controls, signing envelope documents, permissions and address-book contact types. That name only works while the bare identifier Xml resolves to System.Xml. If anything named Xml becomes reachable first from these namespaces, the signatures stop compiling or bind to the wrong type. We want every one of these signatures to name the framework XML element type unambiguously. Serialization behaviour must stay exactly as it is today.

Each search filter here follows the same pattern. SearchFilterDateCheckOut, SearchFilterDateCreated, SearchFilterDateModified, SearchFilterDatePublished, SearchFilterDateTaken, SearchFilterDeletedBy and SearchFilterDeletedDate all override ToXml(parentElement As Xml.XmlElement) As Xml.XmlElement. Each ToXml calls MyBase.ToXml and writes its own attributes. The date filters write customTimePeriod from CustomTimePeriod.ToXmlString(). SearchFilterDeletedBy writes filterPosition and related attributes. Each class also has a Public Overloads Shared FromXml(provider, currentElement As Xml.XmlElement) that throws ArgumentNullException when provider is Nothing and then reads the element.

The weak point is the type name. Xml.XmlElement resolves only because System is imported, so Xml is looked up and found as System.Xml. Inside Namespace Model.SearchFilter, VB first searches the enclosing namespaces and the root namespace for a member called Xml. A namespace, class or property named Xml at any of those levels would win. The signatures would then either fail to compile or, worse, silently point at a different type. This is probably the motivation: a sibling Xml name exists or is coming, and the same pattern appears in Model.Designer, Model.Signing, Model.Permission and Model.AddressBook, so it needs fixing everywhere at once.

There are alternatives. I could add Imports System.Xml and write plain XmlElement. That widens what the whole file sees, and could clash with other imported names. I could add an alias such as Imports Xml = System.Xml, but then the meaning of Xml differs per file, which is confusing. Renaming whatever else is called Xml is out of scope. Spelling out System.Xml.XmlElement in each signature and local declaration is mechanical and leaves no ambiguity. The one remaining assumption is that nothing named System exists inside these namespaces. If something does, Global.System.Xml would be needed, so I want to check that once.

Because the type itself does not change, the Overrides still match the base ToXml. The Overloads Shared FromXml members keep the same parameter types for callers, and Protected overrides like ToUserFriendlyXmlVersion1_0 in ContactType still line up. The base class declaration of ToXml probably uses the same short form and should be qualified too, though I still need to look at it. I also need to search each file for other uses of the prefix outside these members, such as Xml.XmlDocument or Xml.XmlNode in helpers. I need to check callers for the same thing as well. Missing one would leave the fragility in place.

Nothing in the method bodies changes. The SetAttribute calls, the customTimePeriod attribute and the provider Nothing check all stay as they are. The doc comments stay too, such as the note that FromXml prefers customTimePeriod over the flat date attributes and the notes about fallbacks for empty dates or a bad dateInterval. The only thing to keep straight is that both the parameter and return types of ToXml are covered, along with the local currentElement declaration.

Mostly the compiler pins this down, ideally with the conflicting Xml name actually reachable from Model.SearchFilter during the build. Beyond that, a round-trip test per filter is worth having. It should serialize with ToXml, read back with FromXml, and confirm that CustomTimePeriod comes back unchanged. It should confirm that SearchFilterDeletedBy restores FilterPosition, and that FromXml with a Nothing provider still throws ArgumentNullException. Those checks show that the change touched only names.